The SDK bridge breaks outside Android: calling into the Android player classes in the editor or on other platforms throws. The vivo push callback request also points at a fixed host instead of the configured center server. Both should work with the current setup.

Right now every SDK call goes through CallSDKInterface. It builds an AndroidJavaClass for the Unity player and fetches currentActivity, with no platform check. In the editor or on a non-Android build, that Java bridge is not there, so any call fails. That blocks work like the new third-party login path in ServerProxy when testing off-device. I'll return early when Application.platform is not RuntimePlatform.Android. That is one guard at the single entry point, rather than checks scattered through every caller or #if blocks. The result is that the SDK is simply not called and the user stays not logged in through it. Callers expecting a callback won't get one, which still needs a look.

Separately, the vivo PUSH callback URL has a literal host baked into the format string. I'll build it from ServerConfig.center_server so it follows the configured environment. The path and query parameters stay exactly the same. A check should confirm that the built URL uses the configured server, and that no Java call is attempted when not on Android.